When a non-AR2 device asks the simulator for job authorization, the web service's reply is thrown away. No limits are recorded, so every such job is refused even when the service approves it. Non-AR2 devices should have their authorization result honoured the same way AR2 devices do. Separately, the trace messages written when authentication fails with a SOAP or web error do not include the actual error text in the logged message, which makes failures hard to diagnose.

In the authorization path, the non-AR2 branch calls ws.Authorize with null for the last three arguments but ignores the return value. The existing comment admits that merged stays null as a result, so the check further down refuses the job every time. The fix is to assign the return value to soapMerged, as the other branch probably already does, and then set merged from soapMerged.limits. The call arguments stay as they are, since passing null for product family and versions is still correct for these devices, and I will rewrite the comment to say that. One edge case is a reply whose limits are null. That case should still end in a refusal through the existing null check rather than an exception, though I should confirm it. A test should make a non-AR2 device get an approving reply and check that the job goes ahead with the returned limits.

In the authenticate catch blocks, Trace.WriteLine is given a format string with {0} as the first argument and the message as the second. That overload takes the second string as a category rather than a format argument, so the placeholder is never filled in. I'll format explicitly with string.Format using CultureInfo.InvariantCulture. The file may need a using for System.Globalization, which I still need to check.